The test suite has no coverage for changing another user's passphrase through the contact configuration management service. We need a test proving that a changed passphrase takes effect, so that the user can then log on with the new one and is recognised as themselves.

The existing tests in this class start a ContactConfigurationManagement session against the test stand and check statement renewal and similar behaviour. None of them exercises LogonAndChangePassphrase. That call takes a user name, a new passphrase and the old one, but its effect on the server is currently unverified. A regression there would go unnoticed until someone failed to log on.

I'll add a fact that seeds the stand's store with a user "carol" whose passphrase is "old". It starts an administrative session as "alice", changes carol's passphrase to "new", and then starts a fresh session as carol with "new". Checking only that the second Start succeeds is not enough. The test should also ask the store which user the resulting AuthenticationStatement belongs to and expect "carol". That pins down both that the new passphrase is accepted and that the session really authenticates the right user. It probably also needs a look whether the old passphrase is rejected afterwards, but I'll keep this test to the positive path. No production code has to change.